When the Azure ADIF assistant fails to load, the failure is reported with an informational severity instead of as an error, so users may miss that the assistant is unusable. It should be reported as a real error. The handler's access to the shared Azure message texts also needs to resolve cleanly.

When loading fails, the handler wraps the exception. It formats Messages.Error.AzureAdifAssistantLoadError with ex.GetCombinedMessageFromAllExceptions() and passes the result to aView.ErrorState.Set with AppError.ErrorInfo. A load failure leaves the assistant unusable, so reporting it as ErrorInfo understates it. I am switching it to AppError.Error, and the message text stays the same. The file imports Briritor.Extensions.AzureIntegration.Constants with a plain using. Constants is probably a class holding nested Messages and similar types, not a namespace, because the request classes reach into it as Constants.RequestUrls and Constants.HttpHeaders. A plain using cannot import a class, so Messages does not resolve that way.

I could qualify every reference as Constants.Messages. Instead I will use "using static", which brings the nested types into scope. At least two other files in the integration import Constants the same way and need the same change. I still need to check whether another Messages type in scope could make the name ambiguous. A test should force the load to throw. It should then check that ErrorState holds AppError.Error and that the message includes the inner exception's text.